The admin comment list shows commenter data and builds the search box's Enter-key handler without escaping, so the output breaks when values contain special characters. An email containing quotes or angle brackets can break the mailto link's attributes, a URL with such characters can break its link, and a commenter name shown without a website is printed raw, unlike the linked case. Website URLs that already start with https:// also get "http://" prepended and become invalid. The status and language values put into the search script should be URL-encoded too. Everything displayed should render literally.

In the comment list control, the Enter-key handler on the phrase box is a string.Format template that puts status and language straight into a URL inside a JavaScript string. The phrase itself is encoded on the client with encodeURIComponent, but the other two query values are not. The fix is to run them through Server.UrlEncode, which the nearby HRef building already uses for the phrase. A value containing an ampersand or a space then stays inside its query parameter instead of breaking the URL.

In the "by" column, comment.Email goes into both the mailto href and the title attribute as is. An email with a double quote ends the attribute early. I'll wrap it once in HttpUtility.HtmlAttributeEncode, since the same {0} feeds both places. The Gravatar call still gets the raw email, because it probably hashes the value rather than printing it, and encoding it would change the hash. That is worth confirming in GravatarHelper. In the name/link helper, the URL check only looks for "http://", so an "https://example" URL turns into "http://https://example". I'll accept either scheme, case-insensitively, and HTML-attribute-encode the final href. The display name is already passed through HtmlHelper.HtmlSafe when it is linked, but the no-URL branch returns `by` raw. I'll make both branches use HtmlSafe so a name shows the same way with or without a website.

Edge cases: CreatedBy.DisplayName is the fallback name, and it now goes through HtmlSafe too. If callers elsewhere already encode it, that could encode it twice, so that still needs a look. URLs with other schemes still get "http://" prepended, same as now. Tests should cover an email with a double quote appearing encoded in both href and title, an https URL kept as is, a name with markup escaped in both branches, and a status value with an ampersand coming out encoded in the onkeydown script.